Default column widths in the bench paths list, and in several other list views (process meters and test data, bench transitions, event log, test profiles), are scaled from 96 DPI by dividing by a bare `96` typed out again in every call. The number says nothing about why it is there, and it is repeated in dozens of places. I want the 100%-scaling DPI reference to live in one named place that all these views use. Column widths must stay exactly as they are, both the defaults and any widths restored from settings.

Right now the bench paths list builds its columns in a fixed order: Name, Q from, Q to, Unit, Selector, T in, T out, P in, P out, P delta and the stop valve column. After those comes one column for each valve whose Category is ValveCategory.Bench. Each column takes a saved width from uiSettings.BenchColumnWidths when uiSettings.BenchColumnCount is greater than that column's index. Otherwise it uses a base width times parent.Dpi divided by 96. The comment gives the example that 60 at 144 DPI becomes 90. The 96 is the DPI at 100% scaling, but the code never says so. The same literal appears in the process meters and test data lists, the transitions grid, the event log (which divides dpiX from CreateGraphics) and the test profiles list.

There is no bug here, only a magic number repeated many times. If anyone wants to change or explain the reference DPI, they have to hunt down every copy. So I'll replace each literal 96 used as a DPI divisor with Constants.Dpi100pct. I still need to check whether that constant already exists and whether the Constants class resolves from each of these namespaces. If it doesn't exist, I add it next to the other shared constants with the value 96.

I could go further and pull the whole expression into a helper such as Scale(60). That would remove more repetition, but parent.Dpi, MainWnd.Dpi and a local dpiX are all used as sources in different places, so a helper would need the DPI passed in or would have to pick one source. That goes beyond a naming cleanup. Keeping the expression shape and swapping only the divisor keeps the arithmetic identical and makes the change easy to review.

The main edge case is the type. Columns.Add takes an integer width. If Dpi100pct were a float or double, the expression would become floating point and stop compiling, or it would need a cast that changes rounding. So it has to be an integer const equal to 96. Then 60 * parent.Dpi / Constants.Dpi100pct still multiplies first and truncates once, exactly as it does now. A const also keeps it a compile-time value. I must not touch the ternaries that choose between saved and default widths. The comparisons on BenchColumnCount and on wdths.Length stay as they are, and so does the counter n that starts after the fixed columns. Only the divisor in the fallback branch changes.

Every copy of the literal needs to change together, or the cleanup is half done. That means the default for every fixed and valve column in this list, the meters and test data lists in the process view, all column adds in the transitions grid including the reduced variant with only the duration column, the five event log columns, and the four test profiles columns. I should also search the project for other divisions of a DPI value by 96 so none are missed.

A test should fix the resulting widths. At 96 DPI, each default width equals its base value. At 144 DPI, the Name column default is 90, which matches the comment. When BenchColumnCount covers an index, the saved width is used unchanged. A bench valve column beyond the saved count gets 50 scaled by DPI. A check that Dpi100pct is 96 would catch anyone changing the value by accident.